Pressing back to a screen whose entry carries an extra argument, such as "unity:present:5", asks for a scene named "present:5" instead of "present". Back should open the plain previous scene and ignore any trailing argument or "from" name.

ShowPreviousLevel waits for the end of the frame, then splits targetScheme at the first colon only and uses arguments[1] as the scene name. With "unity:HomeScene" that works. With "unity:present:5" or "unity:HomeScene:MenuManager" the rest of the string stays whole, so the scene name becomes "present:5" or "HomeScene:MenuManager". Raising the split limit to three keeps the prefix and scene name apart from a trailing argument. arguments[1] is then just the scene. A two-part scheme still yields exactly two elements, so nothing breaks when no argument exists.

The old comment says a full URL after the prefix is meant to stay whole. So I still need to check whether any scheme pushed here carries a URL or other colon-bearing text after the prefix. With three parts, such a value would be cut at its next colon. I will rewrite the comment to describe the three-part form. A test should push "unity:HomeScene", "unity:present:5" and "unity:MSList", pop once, and assert that the last requested scene is "present".